The alias and player picker dropdown no longer builds against the shared helper code. That code has been tidied up: the command helper now expects its can-execute check in a different delegate form, the list-removal helper has moved to another extensions class, and the misspelled object-extensions class has been renamed. The picker should compile again and behave exactly as before. Picking a player should still drop that player from the recent list, and "edit aliases" should still open the config window on its aliases tab and close the dropdown.

Right now this view model builds its two commands with RelayCommand<T>, handing it an Action for execute and a Predicate<T> for can-execute. It calls ListExtensions.RemoveIfExists to take the chosen NicknameRoom out of LastSelectedPlayers. It also calls ObjectExtentions.Cast<FrameworkElement> on the config window's content before searching for the ConfigView. The shared helpers have changed underneath it. RelayCommand now probably takes a Func<T, bool>, RemoveIfExists now lives on LinqExtensions, and the cast helper is spelled ObjectExtensions. So each of these call sites needs updating.

The fix is to follow the new API, not to add adapters or local copies of the old helpers. OnSelectAliasCanExecute and OnSelectPlayerCanExecute already have the shape T → bool, so the method groups convert straight to Func<PlayerAliasViewModel, bool> and Func<NicknameRoom, bool>. Their logic stays as it is. I could have wrapped a Predicate in a lambda, but that only adds noise. I still need to check that LinqExtensions.RemoveIfExists keeps the old meaning: it should do nothing when the item is absent and remove it when present. The dropdown relies on this so the recent list never shows the current player. A player picked for the first time, who was never in that list, must not cause a throw.

The edit-aliases path finds ConfigView inside the window and sets AliasesTab.IsSelected. That only works if ConfigView's XAML has been loaded. ConfigView is getting a constructor that calls InitializeComponent, probably because AliasesTab could otherwise be null. Tests should cover four things. The can-execute predicates still gate both commands. Selecting a player that is in LastSelectedPlayers removes it, and selecting one that isn't leaves the list unchanged. Edit aliases ends with the aliases tab selected. IsOpened ends up false.